Tests can only wait for the user's first bid popup, and they do it with coarse half-second polls that end silently if the popup never appears. Match tests need to wait for any named popup in fine steps. A popup that never shows should fail the test plainly.

Today StartMatch runs "wait 2", clicks BtnStartGame, waits a further second, then polls in "wait 0.5" steps up to 20 times for SelectBidPopup. If the popup never comes, it returns Look() anyway, so a stuck match only fails later with a confusing message. The polling is also tied to that one popup. The new match tests have to wait mid-game for other popups, and they check bid timing at about 0.1–0.2 s, so half-second steps overshoot too much.

I'll pull the loop into a public WaitFor(popup) that polls with "wait 0.1" up to 100 times, then asserts the popup is in Popups() before returning Look(). StartMatch keeps the "wait 2" and the click, drops the extra "wait 1", and calls WaitFor("SelectBidPopup"). A test should pin down that a wait reaching its limit fails on the assert rather than passing on a stale screen.